During a call, deleting a character in the in-call tone field sends a DTMF tone again. The tone is for whatever digit is now last. A deletion should send nothing. Stray tones can drive phone menus and voicemail systems into the wrong choices.

The handler ToneInput_TextChanged sends the last character of the field as a tone only when e.Text is non-null and has at least one character. A deletion also raises TextChanged, and after a backspace the remaining text is usually still non-empty. So the check passes, and the new last character is sent even though nothing was typed. The event already says how many characters went in. Checking e.AfterCount > 0 separates an insertion from a pure deletion without tracking the previous length myself. Using e.Text.Last() for the digit stays the same, and so does the keyCodes filter. I'll also reword the comment so it no longer claims deletions resend a digit.

In the existing test, typing "1#" yields the tones '#' and '-', and the test waits until the count reaches two. I'll extend it: assert that sequence, set the text to "1" to simulate a deletion, and assert the recorded tones are unchanged. I'll also rename the test so its name covers the deletion case.